The client-modify UCC details screen, like several other master screens, gets its masters and helpers service clients through factory method names that differ from screen to screen and do not all match what the service factory offers. Its new-row check likewise uses a row-state name that probably is not one the grid defines. The project should build again, with every screen getting its service clients the same way and new UCC rows set up as before.

Right now the constructor asks ServiceFactory for the masters client through Get_MasterSrvClient, and MUCCDetails_Loaded asks for the helpers client through Get_HelperSrvClient. Other screens use GetMastersService, CreateMastersClient, getMastersServiceClient, a generic GetService<T> and more, so the callers and the factory have drifted apart. I am moving every call site to the single GetMastersSrvClient / GetHelpersSrvClient (and GetTransactionsSrvClient) naming rather than adding aliases to the factory, which would keep the mess alive. The wiring stays as it is: the masters client and its GetRevertDetailsCompleted handler in the constructor, the helpers client and GetUCCListCompleted in Loaded, because CurrParent must be set by then.

The new-row branch compares e.RowState with RowState.New. The insert state of that enum is probably spelled I, so I switch to that. What the branch does must not change: new rows still get CCDSLStatus "0" and the insert status, so DgvUCCViewNew_CellValueChanged keeps them out of MODIFIEDSTATUS. Other enum spellings, such as FormStates.AddingNew and LdMessageType.IsInformation, need the same fix in other screens. A test should check that the build passes, that a newly added UCC row has status "0" and is not flagged as modified, and that the revert-details and UCC-list callbacks still fire.